The "equivalent R code" and "equivalent Python code" output in the power analysis results is wrong in two ways. First, it always leaves sample size out and fills in effect size and power. That means the snippet always solves for n, even when the user asked for power or effect size. Second, α and power are formatted with the current culture. On a machine with a comma decimal separator the snippets do not parse. The generated code should solve for the same quantity the user chose, pass the known values, and always use period decimals, so users can paste it and check our numbers.

Right now `GenerateRCode` and `GeneratePythonCode` build one fixed call per test type. Each call except the R proportion branch passes `param.EffectSize` with `:F3`, plus `param.Alpha` and `param.Power` through plain interpolation. No sample-size argument appears anywhere. The pwr and statsmodels functions solve for whichever argument is missing or NULL/None, so every snippet we emit solves for n. That is only right when `param.SolveFor` is `PowerSolveFor.SampleSize`. When the user solves for power, the snippet also passes the power value, which is an output in the user's own analysis. Interpolating a double also uses the current culture, so α and power can come out as "0,05" in a German locale, which is a syntax error in both R and Python. Even the `F3` effect size is culture-dependent.

My plan is to compute the argument strings once, at the top of each generator. The effect size becomes "NULL" (R) or "None" (Python) when solving for effect size, and otherwise is formatted `F3` with `CultureInfo.InvariantCulture`. Power follows the same pattern with `G` formatting. α is always known, so it is formatted invariantly. For sample size, I want a small helper that returns an empty string when solving for sample size, and otherwise returns "name = value, " with the trailing separator included. That lets me drop the argument into the existing interpolated strings without producing dangling commas. I could build an argument list and join it, but that would mean rewriting every branch's structure. Two tiny helpers keep each call readable and close to its current shape.

Each library names and counts its sample-size argument differently, so each branch needs its own wording. In R, the t-tests, `pwr.anova.test`, `pwr.r.test` and `pwr.2p.test` take `n`, and `pwr.chisq.test` takes `N`. `pwr.f2.test` takes error degrees of freedom `v`, which I derive as `SampleSize - NPredictors - 1`. That value can go zero or negative for tiny samples. I'll leave validation to the analysis itself, but it is worth remembering. In Python, `TTestIndPower` and `NormalIndPower` take `nobs1`, and `TTestPower` and `GofChisquarePower` take `nobs`. `FTestAnovaPower` expects total observations, so I pass `SampleSize * NGroups`. I'm assuming `SampleSize` is per group there, consistent with R's `n`, and that should be confirmed against how the analysis itself interprets it.

The R proportion branch derives h from `ES.h(ProportionP1, ProportionP2)`. When solving for effect size, h has to be NULL instead. When it is not, the two proportions need invariant `F3` formatting too. The Python proportion branch still passes `EffectSize` directly, and its existing comment about that stays accurate. The comment above the summary text needs updating, because the code strings will no longer share the culture-dependent α formatting that the summary still uses.

Separately, in the loop that builds alternative tests, I want a guard so that alternatives are only produced when the active `param.TestType` is itself one of `testTypes`. I'll check that this matches how the caller consumes the list.

Tests should run the generators under a comma-decimal culture and assert that α, power and effect size appear with periods. For each `SolveFor` value they should check that the solved quantity shows up as NULL/None, and that the sample-size argument is absent only when solving for sample size. They should also pin the regression `v` value, the Python ANOVA `nobs` multiplication, and the R proportion branch emitting `h = NULL` versus `ES.h(...)`.